The `LightSurfaces` enum has a member with the unclear name 平面, used as the repository's default light surface and as the fallback for unrecognized values. It should be removed so lamps default to and fall back to `Tube`, which displays and renders as a tube.

Today the repository manager builds its built-in lamp with `LightSurface` set to 平面. When it reads lamp XML, any `LightSurface` string that `Enum.IsDefined` rejects also becomes 平面. The check is exact and case-sensitive, even though `Enum.Parse` is then called with ignore-case. Once the enum member goes away, both places must point at a real member. `Tube` is the natural replacement because the other callers are moving the same way. The spotlight support helper already treats `Line` or the flat member as supported, and it switches to `Line` or `Tube`.

I am keeping the fallback logic as it is and only changing its target. Old files that still store "平面" are no longer defined, so they fall back to `Tube` on their own. The tests should pin several things. A loaded lamp with an unknown surface reads back as `LightSurfaces.Tube`. The view model shows the `Tube` resource string for a stored lamp. The spotlight support check accepts `Tube`. Mesh setup for `Tube` replaces the emitter with a tube mesh.